The app-domain configuration helpers build with a pile of compiler warnings and redundant code. Several getters call `.ToString()` on a value that is already a string. A few `catch` blocks declare exception variables that are never used. One method stores a result in a local only to return it. The goal is a warning-free, tidier file whose public methods keep their names, signatures and returned values. Real warnings are currently buried in noise, and the redundant calls make readers wonder whether the configuration lookup might return something other than a string.

The getters in this utility class, such as `GetComponentLibaryPath`, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName` and `GetDisplayVersion`, all follow one pattern. They call `ConfigAppDomain.GetValue(key, default)` with a string default and then call `.ToString()` on the result. `GetDesiredLanguage` follows the same lookup pattern but assigns the result straight to a `string` local with no conversion. That tells me that when `GetValue` gets a string default, it already returns `string`, probably through a generic overload that infers the type from the default. So every `.ToString()` in the other getters is a string calling `ToString` on itself. It is pure noise, and it suggests to a reader that the lookup might return an object.

The plan is to return the `GetValue` result directly in each of these getters. In `GetDesiredLanguage`, I will return the call directly instead of going through the `language` local. I am not going to add casts or a wrapper helper. Matching the form `GetDesiredLanguage` already uses keeps the file consistent and adds nothing new for the next reader.

There is one behavioural edge to check before I commit. If `GetValue` can ever hand back `null` for a string key, the current code throws a `NullReferenceException` from `.ToString()`, and the new code returns `null` instead. For the getters inside `try`/`catch` blocks, such as the `QuareTor.Domain.LibraryPath` and `Ac.Domain.DataFolderPath` lookups, that exception currently lands in the catch, so the fallback path in the catch would no longer run for a null value. I still need to look at `GetValue` and see whether it substitutes the default when the stored value is missing or null. If it does, nothing changes. If it does not, the difference is confined to a case that today ends in an exception.

The second kind of warning is unused exception variables. `catch (Exception e)` around the `ActiveFunction` reset and `catch (Exception ex)` around the help-link launch never touch the variable. Writing `catch (Exception)` keeps exactly the same catch semantics and removes the warning. I will not turn these into bare `catch` blocks or add logging here. That would change what is caught or what is emitted, and this change should be about noise only.

The same cleanup belongs in the sibling file-handling utility in this namespace, which has the identical pattern. That file has several `File.Delete` retry loops whose `catch (Exception ex)` never reads `ex`, and delete helpers with unused `UnauthorizedAccessException ex` and `Exception ex` variables. The two `DeserializeXml` overloads there also end their conditional in `: (object)null`, and one carries a comment explaining the cast. It is probably redundant if `Serializer.DeserializeXml` returns `object`, since a bare `null` then converts to that type. So I will drop the cast and the comment together, and the build will confirm the assumption.

For tests, a small suite should pin down that each getter returns the default string when nothing is set and returns the stored value after the matching setter runs. A good case is `GetComponentName` returning "tools4revit" with no value set, and `GetDesiredLanguage` returning its `defaultValue`. Both `DeserializeXml` overloads should still return `null` when the file is missing. The rest is confirmed by a build that no longer reports the unused-variable warnings.